Two problems in the shaft configuration class. When a shaft is cloned, the copy loses its rotation direction mode and its reversible-rotation-direction settings, so the clone does not match its source. Also, removing one of a shaft's children does not report the shaft as modified, so anything relying on that list misses the change. Both should behave like the shaft's other properties and children.

The copy path takes scalar settings from sourceShaft, such as RotationSense, ViewDirection and ReferenceDirection, and then clones the measurement planes. It never takes RotationDirectionMode, ReversibleRotationDirectionExternalInput, ReversibleRotationDirectionBase or ReversibleRotationDirection, so a cloned shaft keeps whatever defaults those properties have. I will assign all four in the same block as the other direction properties, copying values the same way the neighbouring assignments do. That is the least surprising place for them, and it keeps the copy complete. Whether any of these hold reference types that need a deep copy still needs a look.

In RemoveReference, only the ShaftMeasurementPlane branch sets changedChild. The comment says outright that removing a ShaftChild does not add the shaft to modifiedObjects. That asymmetry seems wrong, since the ShaftChildren collection really does change. I will set changedChild = true inside the child branch, but only when ShaftChildren contained the id, so a removal that does not apply still reports nothing. I will also reword the comment. The existing check that keeps the shaft from being listed twice in modifiedObjects still applies.

Tests should clone a shaft with non-default values for all four new properties and assert they match. They should also remove a child and assert the shaft appears exactly once in modifiedObjects, and remove an unrelated child and assert it does not appear.